The help builder cannot be built or used on its own: the shared build state, templates and helpers that HelpWare, WordHtmlToHtmls and Collection depend on are missing or scattered. I want it to build and run end to end, from splitting a word-processor HTML export to compiling a CHM.

HelpWare holds its own HtmlReference pattern, the regex that finds src, background and href values in pages. WordHtmlToHtmls and Collection probably need the same pattern, so I want to move it out of HelpWare into the shared module, next to the build state and templates. I still need to check that every use of HtmlReference resolves to the one shared copy. Collection calls Strings.RemoveEmptyLinesFromArray, StringToArray and SortByList, which only makes sense as the helper class. I will spell those calls out as EvlevikRetail.Common.Helper.Strings so the name cannot bind to anything else called Strings.

HelpWare's Strings and Errors fields are typed as the concrete StringsEn and ErrorsEn classes. That locks the builder to English messages unless all the language classes share a base type, and adding one means editing every language class. I would rather declare both fields As Object but keep StringsEn and ErrorsEn as the defaults. The cost is late binding: it needs Option Strict Off in this file, and a misspelled message member will fail only at run time. A test should run a small export through WordHtmlToHtmls.Split, check that Bugs stays empty, then call BuildChmFiles and CompileChm and confirm that the English messages still come out.